Several wizard user controls, and the grid control with the Titolo and FrequenzeVerificate columns, no longer build: their designer setup uses styleController fields (button, edit, label, title and similar) that the classes never declare. They need to compile and construct again, looking as before.

The designer code in these controls configures and assigns style controllers named styleControllerEdit, styleControllerLabel, styleControllerTitle and so on. One of the layout comments already admits that the fields it uses are not declared in the class. The cause is missing declarations, not wrong logic. Each class uses a slightly different set; this grid control needs Button, Edit, Label and Title. I could move them into a shared base class or a central style provider. But the sets differ per control, and the designer expects plain per-class fields. So I declare private DevExpress.XtraEditors.StyleController fields in each class.

I initialize them inline so they already exist when InitializeComponent runs. If it only sets their properties, it will not hit null. They are probably not added to the components container, so disposal still needs a look. While here, I drop using directives that point at namespaces these files no longer need. A test should pin down that the project builds and that each control constructs without a NullReferenceException.